QuestGroup uses one-letter names, such as n and d for the constructor parameters and b and g inside IsUnlocked, which makes the class hard to read and maintain. Give them descriptive names so the intent is obvious, without changing any behaviour.

The constructor takes id, reqID, maxRep, n and d, and assigns n to Name and d to Description. In IsUnlocked, the local b holds the result and g holds the group fetched from BalanceController.Instance.GetQuestGroup(requiredGroupID). The logic is simple, but readers have to map each letter back to its meaning. I'll rename n and d to name and description, b to unlocked, and g to required. Name and Description are properties with capital letters, so they don't collide with the lowercase parameters and no "this." qualification is needed.

This is a rename only. The requiredGroupID > 0 check, the null check plus isComplete(), and the else branch that returns true all stay the same. I'm leaving id, reqID and maxRep alone. Parameter renames could break callers that use named arguments, so I still need to check for those. A test should confirm that IsUnlocked still returns true when there is no requirement, and false when the required group is missing or incomplete.